On the Game Jolt build, the first main menu stays live underneath the login panel, so what the player types into the login fields can also drive or change the menu. The menu should wait out of the way while the panel is up, then come back unchanged and usable once Close is clicked.

Today Job11 only checks that clicking [Close] takes the Game Jolt login panel away. It never checks what is left behind. The menu is built and active the whole time the panel shows, so keystrokes meant for the login can probably reach it too. I want the first main menu on the gamejolt platform to be set inactive right after the audio pages are registered. The panel's Close can then bring it back. Close finds the menu through Singleton<Menu>, and that lookup probably only succeeds while the menu is active. So I deactivate the menu at the end of its setup, and only when Singleton<Menu>.InstanceIsValid holds, rather than never activating it.

A static loginPanelShown flag keeps this to the first main menu in the process, so later menus are not hidden. The Close handler on the panel still needs a look to confirm that it reactivates the menu. In the test, after Close I drive the menu with "options" then "audio". That proves the menu is back, answers input, and still starts from its top page instead of wherever the login typing might have left it.